The party panel hardcodes a cost of 100 coins. That number appears once in the affordability check and again in the tooltip text. If the party's coin cost is tuned elsewhere, the panel can show or check a stale number. The cost should live in one place, and the panel should follow it.

Right now the panel compares `GameState.Instance.GetResource(Resource.Coins)` with a literal 100 to set `hasCoins`. It then formats the "coinsToStartParty" localized string with `100.ToString()`. These two literals are independent of each other and of whatever the party event actually deducts. A balance tweak could leave the green checkmark saying a party is affordable when it isn't, or quote the wrong price. I'll point both uses at a single shared value owned by `PartyEvent`, `PartyEvent.partyCostCoins`, since the event is the natural owner of its cost.

The same cleanup is happening for other magic numbers, such as the difficulty damage multipliers and the winter food threshold. The beer and food requirements here (living humans times 6) stay inline for now. The comment above them still mentions "a flat 100 coins" and probably needs updating so it doesn't go stale. I also still need to check that the event's deduction code reads the same value. A test should confirm that the tooltip number and the `>=` check both track `partyCostCoins`, including at exactly that many coins.